In the fixed-asset GL account merge form, the GL account and company classification pickers do not work as they should. They are bound to columns that are wrong for their queries. For the classification pickers, the display column "FullName" is not even returned by their query. Both pickers should show a readable name and carry the record's ID, so that saved merge settings point to the right accounts and classifications.

The form loads two datasets. ds1 selects ID, Code, FullName and IsSupplierFA from GLAccounts, where IfFixedAssetsAccount = 1 and Locked = 0. ds2 selects ID, Code and Name from CompanyClassification. The four FillMultiColumnCombo calls all use "Code" as the value column and "FullName" as the display column. For cmbClassificationAccount and cmbClassificationAccountSC that display column does not exist in ds2, so binding fails or the name stays blank. For all four combos, keying on Code instead of ID probably means that whatever reads SelectedValue gets a code string where an ID is expected. In the other forms touched alongside, the same thing is being fixed: combo and grid key columns now match the actual dataset columns, for example prt_PartnerID/prt_Name and ID.

I'll bind the GL combos to ID/FullName and the classification combos to ID/Name. I won't change the queries to alias Name as FullName, because naming the real columns is simpler and matches the other fixes. I still need to check the code that saves and restores selections for these four combos. If it assigned or read Code values, it now has to use IDs, or existing records will fail to preselect. A test should open the form, check that the classification combos show names, select an entry in each combo, save, reopen, and confirm that the stored values are IDs and reload correctly.